The enemy hero controller is cluttered with casts that add nothing, such as casting literal zeros and hundreds to float before using them in float contexts. This makes the health-bar, sprite-rotation and death-sound logic harder to read than it should be. The wanted outcome is the same behaviour written with plain literals, consistent with the cleanup being done in the other enemy and player scripts.

Today enemyHeroController computes the life bar scale as `health / (float)100` and sets `ui_ratio` to `(float)0` once health drops below zero. It builds the sprite rotation with `(float)0` as the z component of a Vector3, and rolls the death sound with `Random.Range((float)0,1.0f)`. Dropping these casts is harmless where the target is already float. The Vector3 constructor and the float local take an int literal through implicit conversion. For Random.Range, writing `0.0f` keeps the float overload, though an int first argument would choose the same overload here, because `1.0f` cannot convert to int. The other enemy controllers carry the same rotation line, enemyController also carries the same Random.Range line, and PlayerController and enemyGenerator have similar redundant casts, so I'm tidying them all together.

The one place that needs care is the division. `health / 100` only matches `health / (float)100` if `health` is a float. If it were an int, the life bar would snap to 0 or 1 instead of scaling smoothly. So I need to confirm the declared type of `health` before touching that line. A check worth keeping is that at half health the life bar's x scale comes out around 0.5, and that it goes to 0 once health is negative.